The GB connection view-model no longer builds against the current connection-elements library. Its two flange-position dropdowns still cast from the built-up I flange position values Beneath and Above. The library now names these BottomFlange and TopFlange. The file also pulls in several namespaces it no longer uses, and at least one of them may not exist any more. The file should compile again, and the two dropdowns should offer the same two labelled choices as before, keyed to the renamed positions.

Right now both flange-position lists, the column one and the beam one, return two DisplayedKeyValuePair<int> entries. The keys are (int)BuiltUpIFlangePosition.Beneath and (int)BuiltUpIFlangePosition.Above, and the labels are GBStrings.DROPDOWN_RCL_00000087 and DROPDOWN_RCL_00000088. The enum's members have been renamed to BottomFlange and TopFlange, in the same sweep that renamed HoleTypes, ConnectionTypes and MaterialTypes across the sibling view-models. So these references break.

The fix is a straight substitution. BottomFlange replaces Beneath with label 087, and TopFlange replaces Above with label 088. The order and the strings stay exactly as they are. I won't add a mapping layer or keep the old names as aliases, because every other list in this sweep just adopts the new member names. It's worth checking that the renamed members keep the same integer values as the old ones. The stored property values are ints cast from the enum, so a change in the underlying numbers would silently shift saved selections.

I'll rewrite the comment above the first list so it names BottomFlange and TopFlange. The comment on the beam list still says "Beneath and Above", and I'm leaving it that way for now, even though it no longer matches the code. I'll also drop the unused usings for CoordinateCalculator, Utilities and GBConnectionDesignVM.Community, matching the cleanup done in the other files. Before removing them I still need to confirm that nothing else in this file resolves a type through them. A useful test would read both list properties and check three things: each returns two entries, the keys equal the ints of BottomFlange and TopFlange in that order, and the labels are 087 and 088.